The harness prints each Punished set piece's own stats, but nothing shows a character's total corruption resistance once pieces are actually worn, especially alongside other gear. I want to see that total in a real session to confirm that wearing a piece limits it.

Right now the harness walks the item ids, prints each piece's corruption protection and pouch capacity bonus, and then prints the config's SeededWorlds line. Apart from the config line, all of that reads item templates. None of it reads the resistance figure a wearer actually ends up with. The new behaviour only shows up on a character's stats, so I need a real wearer. The world host character is already there, so I use it instead of spawning one as the unit tests do.

I equip 3100003 first and then -849773 and -849772 in one loop. Equipment builds up across iterations, so each printed line shows the total after one more item. I call UpdateHazardStats before reading TotalCorruptionResistance because the total probably isn't recomputed on equip by itself. What the negative ids stand for is unclear, but the tests treat them as items whose resistance gets limited. The tests pin the rule down: 3100005 with any of -849770 to -849773 yields 1, while 3100003, 3100004 and 3100005 together still total 15.